The Item scene has no way to sell items in bulk by grade. Units can already be sold up to a chosen grade, but items must be sold one at a time, which is tedious when the inventory fills with low-grade drops.

The add-slot tile at the end of the item inventory should also let players buy more space with cubic. It should say what it costs, refuse when cubic is short, and show the larger inventory afterwards.

Both features should behave like their unit counterparts, so players see one consistent set of rules.

DispatcherItem handles single-item actions today: sell, decompose and the slot clicks. It has nothing for the PopupSellByGrade popup, which the unit side already uses. That popup has a sell type, so the item side can open it and switch it to item mode instead of building a second popup. The unit rule is that a grade above 3, or option 9 off, asks the player to confirm the range 1..N first. I'll mirror that rule and build the message from the grade string, so picking grade 2 reads "Grade 1 ~ Grade 2". The message box fires its own confirm event later, so I keep the picked grade in a field on the dispatcher. That seems simpler than threading the grade through the message box. On confirm I close the popup and send the sell request with that grade.

The add slot follows the same prompt-then-confirm shape. The prompt formats the extend cost and the maximum from the statics. The confirm step has to check the player's cubic itself: when it is short, it shows the not-enough message and sends no request. Only a successful purchase should put eItemSlotExtend_REQ on the wire. The five new event keys need unregistering next to the existing ones.

PageItem needs a change of its own. Its slots are created for one inventory limit, and after an extension the scroll view would still end at the old tile. I could patch in the extra slots by hand, but it is simpler to remember the limit the list was built for. In OnFocus, if JData.MAX_ITEM_INVEN differs from it, I clear the inventory list before the usual refresh. That way the add tile moves to the new end, from index 50 to 55.

The tests should cover three things. For sell-by-grade, start with items of grades 1, 2 and 3 and pick grade 2. Check that the confirmation text appears, the sale message shows the gold paid, the grade-3 Silver Blade remains alone at 1/50, and Home's gold rises by the same amount. For the add slot, check the prompt text with the cost and the cap, and the count reading 0/55 with the add tile at index 55. Then the cubic balance should be lower by the cost, and after a purchase in the shop a second attempt should be refused. Across the whole run, exactly one slot-extend request should be sent.